On Mono, a ticket saved with Enter (product code plus Enter, then Atiende plus Enter) without leaving the quantity cell is stored with a wrong total, because the amount comes from a text box that never got refreshed. Saved totals must always match the sale's lines. This includes after a discount, after a discount that replaces an earlier one, and for the undiscounted sale that follows.

The save path sets oVenta.monto from double.Parse(txtTotal.Text). That box is only updated when totals get recalculated, and on Mono CellValidating does not fire when focus leaves the grid through the Enter-driven flow. So the ticket is saved with a stale total. I will call calcularTotales() right before reading txtTotal, so the amount always comes from the lines. I prefer that to relying on grid events or forcing EndEdit. The order form reads txtTotal the same way when it builds oPedido.monto, so it needs the same call.

The radio button handlers clear txtDescuento to "". Once totals are recalculated at save time, that empty string probably breaks a numeric parse when a non-discounted sale follows a discounted one, so "0.00" is the better reset. The discount loop iterates productos.Rows while it may add or remove the "987654" discount row, which probably throws or skips rows. Iterating a snapshot list avoids that, and a second discount can then replace the first cleanly. Tests should check that the saved total equals the sum of the lines (200 for 120 plus 80) after an Enter-only save. They should also cover two discounts in a row and the next plain sale, and check that a ticket already marked atypical is not offered for marking again.